The drive vtable exposes the cylinder target-pressure getter under the misspelled name fZySolldruck, and several static Ex entry points name their Assembly parameter "assenbly". These typos make the API confusing to read and search. The names should be spelled correctly, and callers, including the tests, should keep working.

The vtable wrapper in FahrzeugAntrieb111.AntriebVtable has a GetFloat property, fZySolldruck. It is bound to the function pointer at vtable offset 536 next to its siblings, fMotorstrom, fFahrstufe and the rest. The "Zy" is almost certainly a misspelling of "Zyl" (Zylinder), which gives fZylSolldruck. The static InfoEx, AnzahlVariantenEx, VariantenNameEx, VarianteAktivierenEx and SetPointerToStackPointerEx methods also spell their Assembly parameter "assenbly". I'm renaming both in place and not adding an alias property. A second name for the same delegate would keep the typo alive and split how callers refer to it.

The parameter rename is safe for positional callers. Any named-argument uses would still need a look, and so would anything that binds these Ex methods by parameter name through reflection. The property rename breaks every reference, so the test in the tests project that reads vt.fZySolldruck(a) has to change with it. That test should still pin the same thing: all nine getters return their expected values (7 for fMotorstrom, 1 for the others), and the vtable is shared by a and b but differs for c. That way the renamed getter is shown to still hit the same slot.